In the bulk import's upsert of newly made items, the cloned item is held in a variable named `col`. The name says nothing about what it holds and misleads anyone reading the loop. Rename it so it reads as the copy of the item it is. Behaviour should not change.

In the loop over `made.Values`, items with no matching stock row are cloned with `ShopBooks.Clone(m)`. If the clone's `CreatedAt` is empty it is stamped with `Dates.Now`. The clone is then upserted into "items" under its own `Id`. The local is called `col`, which reads like a column or collection, not an item. Someone skimming might think a collection is being upserted. The value is a clone of the item, so `copy` says exactly that, and it also sets it apart from the original `m`.

This is a pure rename. The clone, the empty-`CreatedAt` check, and the `change.Upsert` arguments keep their meaning. No new test is needed, though existing import tests should still pass. I am making similar naming fixes elsewhere: the misspelled `movile` in the supplier form and the `Modifier` field in the nav items, which holds shortcut text.